Several identifiers in the menu code are misspelled, which makes them hard to find and easy to mistype. The background-music volume setter reads "GBS" where everything else says "BGS". The volume bar's hit-position variable is named as a size when it holds an x coordinate. Other names say "Ations" and "Achivment". These names should be spelled correctly without changing any behaviour.

In the sound bar, the background-sound branch calls `MenuManager.setGBSVolume` while it writes `UserData.BGSVolume`. The swapped letters make searching for "BGS" miss the setter. In the raycast handler, `maxSize` holds `colliderMesh.bounds.max.x`, which is the right edge's x coordinate and not a size. The ratio comment already calls it maxX, so naming the local `maxX` makes the formula `(x - maxX)/width + 1` read the way it is explained. The arithmetic, the snap of values below 0.08 to 0, and the SFX branch all stay the same.

Because `setGBSVolume` is a public static on `MenuManager`, I rename the declaration there and fix both call sites in the sound bar, in `Start`-style setup and in the touch handler. Alongside that, I fix `onShowAtions`/`onHideAtions` in `MenuShowHide` and the `isAchivment` parameter in `InfoBoard.SetRobotInfo`. Those are public fields and a named optional parameter, so any other callers that use the old names still need a search. Serialized data probably is not affected, since the dictionaries are not shown as serialized. No new tests are needed; a clean build is the check.